The scene panels built for the tests carry a GUI_Animator that has no in, out or idle clips. Because of that, the tests never exercise the real open and close animations. A hide happens instantly, so tests that check a panel is gone right after a close pass without ever observing the out animation. The zoom sound test has to build its own throwaway panel to get clips at all. The test-built panels should have real, short blank in, out and idle clips. The tests should then wait for the close animation to finish before checking that a panel is hidden, and the zoom test should run against the real options panel.

Right now the Panel helper adds a bare GUI_Animator with no clips. Closing a panel such as CreditsText, AdvicePanel, OptionsPanel, PauseMenu, MapCanvas or HumanGUI therefore deactivates it at once, and the assertions that the panel is not shown can come straight after the click or key press. The zoom test works around the missing clips another way. It creates a "ClipPanel" GameObject, adds an Animation, builds "In" and "Out" clips of 0.5 seconds by setting m_fLength through EngineHost.SetField, and wires them into a fresh GUI_Animator with PlayIn and PlayOut. That tests the animator in isolation, not the panels the menus actually use.

I'll give every panel built by Panel an Animation holding blank clips named after the panel: In and Out of 0.25 seconds, Idle of one second. These go into m_aAnimationIn, m_aAnimationOut and m_aAnimationIdle. A small Clip helper creates each clip, sets its length the same way, and adds it to the Animation under its name. The alternative would be to keep the ad-hoc ClipPanel and leave the scene panels clip-free. Doing it in the builder is better because every menu flow then goes through the real animated path, and the zoom test can drop its scaffolding. I'll rewrite that test so it clicks OptionsButton, asserts OptionsPanel is shown, that sfx_gui_zoom_in is playing and that the panel's Animation is playing. It then clicks OptionsBackButton, and after 0.1 seconds the panel is still shown. After a further 0.2 seconds, 0.3 in total and past the 0.25-second out clip, the panel is hidden and sfx_gui_zoom_out is playing.

The knock-on cost is that every test which asserted a panel hidden immediately after closing it now races the out clip. Each of those needs a Run(0.3f) before the assertion. That covers the credits close and the advice close, both by CloseAdvice and by escape. It also covers the options escape, the pause menu escape, the HumanGUI checks after god mode and after pausing, and the map close checks. I'll wait 0.3 seconds in every case so there is a margin over 0.25, and apply it uniformly rather than tuning per test. In the map tests I'll put the wait before the State() assertion as well, so the "Play" check runs after the close animation.

What the tests pin down is the timing contract. A panel being closed stays visible partway through its out animation, it is gone once the clip has elapsed, and the zoom sounds fire on open and close.